The test login helper `FeatureLogin` is being renamed from `LogIn` to `SignIn`. Every test fixture that signs in through it has to call `SignIn` so the test project keeps compiling and the widgets, trophies and collectibles tests keep running against the standalone session.

In this fixture the private `LogIn` helper calls `FeatureLogin.LogIn` with the app, the fake server, `LoginMode.Standalone`, the InAppWidgets and Widgets features plus any extras, and the Trophies feature string. It then blocks on the result, seeds the games repository with machine 42 and waits for `WidgetActivationController` to appear. The shared helper is now exposed as `FeatureLogin.SignIn`, and the collectibles fixture also calls it. So this call site must switch to `SignIn`, keeping the same arguments and the same `GetAwaiter().GetResult()` wait.

I am keeping the fixture's own private method named `LogIn`. It is local, and renaming it would touch every test that calls it for no gain. The arguments do not change, so the test should still see the same signed-in scope, the seeded machine and a resolved activation controller. I should probably search the whole test project for any other `FeatureLogin.LogIn` callers that would stop compiling.